The form code carries misspelled and unclear identifiers that make it hard to read and search. The network-reply flag and its length counter are spelled "FALG". The channel reply handler is "channalread", and a frame-length local in the serial parser is "freamlen". The byte-array-to-hex helper has a stray "1" suffix, and the list-row delete method is called "ListViewXX", which says nothing about what it does. I want these names spelled correctly and made descriptive across the project, including comments that mention them. Nothing the application does should change.

Right now the Form1 partial classes share a flag and a length counter named IP_READ_FALG and IP_READ_FALG_len. The network timer path sets and fills them. Every *_IP handler then copies the length into a local, zeroes the counter and checks the flag. Readbuffer on tabs 1 to 3 reads them the same way, and so does the serial flush, which copies the first IP_READ_FALG_len bytes of redate. The names are misspelled. Because they appear in so many places, a search for "FLAG" misses all of them. The same problem affects channalread, which is called from the set-channel case, and freamlen in the frame parser.

ArrToStr1 on datapro is the hex renderer used everywhere bytes go into a text box or list: MAC, PAN, short address, key, group and device lists. The "1" suggests that a variant exists, and nobody can tell from a call site what it differs from. ListViewXX removes only the selected rows of listView1, so I am naming it after that. In the parser, sendyBuffer holds the validated slice of the frame, so I am calling it frame.

I am doing this as a pure rename, with no wrapper or alias kept under the old names. Aliases would leave two spellings in circulation, and that confusion is the problem in the first place. Everything involved is private to the form or internal to this app, so I see no outside caller to keep working. I am also leaving every string literal alone, including log text such as "set channal succeeded". That keeps the Msg output byte-for-byte the same, and this task is only about names in the code.

The declarations need updating along with the uses. The two fields live somewhere in the Form1 partial class. ArrToStr1 is defined in the datapro class. Before I rename it to ArrToStr, I need to check that datapro has no existing ArrToStr with a compatible signature, because a collision or an unintended overload would quietly change which routine runs. The project probably references these names in other partial files as well: the add-group and return-group handlers, the device-list code and the timer code. Comments that mention the old names need the same treatment. For example, the note explaining that the node match relies on ArrToStr1's spaced-hex output must stay accurate. I also want to confirm that ListViewXX and channalread are not wired up through the designer or by string name. If they are, the designer file needs updating too, or the build breaks or the handler silently unbinds.

The edge cases here are about keeping semantics identical, not about new logic. The timing of the flag and counter must not move. The read-then-zero order in each *_IP handler stays the same. The timer still zeroes the length only after the blocking Invoke of Readbuffer returns. The parser still needs framelen to be greater than 3 and i + framelen to fit within the buffer, and it still advances by framelen on a good checksum. The channel loop and the hex rendering do not change.

The main check is that the solution compiles and that a search finds none of the old spellings left in code or comments. A small test should fix ArrToStr's output for a few byte arrays, for example one, two and eight bytes, since the node match and the displayed addresses depend on that format. A parser test should feed a buffer with two valid frames and one corrupt frame and confirm that exactly the valid frames reach Readdate.